Clicking "add job" in the barcode job form goes ahead even when no mode, no source, or no cabinet is selected. It also goes ahead when the source is a user intray but no user is chosen. The job ends up incomplete or the click fails. The form should refuse and tell the user what to select first.

Right now `_btn_add_job_Click` builds a `BarcodeJob` straight away and fills it from the form controls. It probably reads `_cmb_mode.SelectedItem`, `_cmb_source.SelectedItem` and `CurrentCabinet` further down without checking for null. So an unselected combo or a missing cabinet leads to a null reference or a half-built job. Source `UserIntray` also depends on `_cmb_user.SelectedItem`, which is probably read later too.

I'll put a guard at the very top of the handler, before anything is created. When something is missing it shows a message through `SOLRIFENMessage.ShowMessage` with an OK response and returns early. I'm not disabling the button, because that would mean tracking state across several combo events. The user check compares the source's string against `BatchSource.UserIntray.ToString()`. That assumes the combo items render as the enum names, which I should confirm where the combo is filled. Tests should cover each missing selection on its own, plus intray without a user, and check that no job is added.